The garage camera has two problems. First, if a rig already carries the garage camera component when the scene starts, and no Play method has run before Start, the camera's animation is never loaded. Start then tries to bind the garage-in end event to an animation that does not exist. Second, the vertical drag limit behaves differently depending on where the orbit pivot sits in the world. The wanted result is that the editor-placed camera initialises correctly, and that vertical drag always stays between a level view and 45 degrees looking down.

Right now Start resets _isZooming and _targetRotation, then builds an AnimationEventLoader from _anim and adds the AnimInEnd event to the garage-in clip. _anim is only set by LoadAnimation, and only a Play method calls that. On a rig where the component was placed ahead of time, no Play has run by Start, so _anim is still null when BuildBind and GetClip use it. The simplest fix is to call LoadAnimation at the top of that block in Start. I will need to check whether LoadAnimation can safely run a second time when a Play method later calls it. Probably it just fetches the animation component again, but I should confirm that. The camera shake and overlook components have the same kind of timing problem and are being fixed alongside this one.

The pitch check in the drag handler takes the angle between _zoomTrans.forward and _targetVector.normalized. That treats the pivot's world position as a direction, so the 90 to 135 degree band moves around whenever the pivot is away from the origin. I could measure against the direction from the camera to the pivot instead. But what I actually want is the view's tilt from level, and the angle between forward and Vector3.up gives exactly that. At 90 degrees the view is level, and at 135 degrees it points 45 degrees down. Both the before and after readings, forwardAngleRecord and forwardAngle, have to use the same axis so that the undo-and-reapply fraction stays consistent.

A test should place the pivot well away from the origin and check that dragging stops at level and at 45 degrees down. A second test should start the scene with the component already attached and confirm that the garage-in end event fires.